Code across the project refers to the same order-product states under several different enum member names. Examples are NotCooking vs PrintedCook vs Printed, Cooked vs Ready, and Billed vs PreCheque. The state names should be made consistent everywhere so that the delivery-status mapping and the other state checks all read one vocabulary.

In the delivery status calculation, the lowest product state picks the delivery status. NotCooking maps to the time-to-cook calculation. FirstCooking and SecondCooking map to Cooking. Cooked maps to Cooked. Served, Billed and Closed map to WaitingForPackage. Other call sites use the same states under other names: PrintedCook, Ready and PreCheque elsewhere, and SCREAMING_CASE names in another delivery mapper. Because of this the code cannot share one vocabulary. I am standardising on PrintedNotCooking, CookingStarted, CookingCompleted, InBill, Added and Served. Here that means renaming NotCooking to PrintedNotCooking, Cooked to CookingCompleted and Billed to InBill.

I am keeping the cases and their results as they are. FirstCooking, SecondCooking, Served and Closed stay untouched in this switch. The mapping depends on productStates.Min(), so the underlying ordinal order of the renamed members matters. I still need to check whether the enum keeps PrintedNotCooking below the cooking states, and CookingCompleted below Served. A test should pin each min-state to its expected DeliveryOrderStatus.